Across the DTO classes, every property setter raises its change notice through a method called `nwv`. The name says nothing about what it does, so readers of these DTOs have to look it up to follow any setter. The notification should go through a clearly named, conventional `OnPropertyChanged` in every DTO. Behaviour must not change: a notice fires only when the stored value actually differs.

In this file, the outer DTO's `IdEmpresa` and `Usuarios` setters and the nested user entry's `IsAcessoPermitido`, `IdPermissao`, `IdUsuario` and `Nome` setters all follow the same pattern. Each one returns early when the value is unchanged, stores the new value, and then calls `nwv` with the matching `kh` key. The nested setters call it on their `usuario` reference, and the outer ones call it on `permissoesDeAcessoDeUsuariosAEmpresaDTO`. The only problem is the name. `nwv` is opaque, while `OnPropertyChanged` is the name everyone expects for this job. This is a pure rename, so I keep the guard, the assignment order and the `kh` key arguments exactly as they are and only switch the call target.

The method is probably declared on `DTOBase`, so the real change is there. Renaming it forces every caller to change in the same step, and several other DTOs already use `nwv` the same way, some through `this` and some through a local alias. Any comment that mentions `nwv`, like the one on the budget-account DTO, should be updated too. I could have kept `nwv` and added a forwarding alias, but that leaves two names for one thing, so I'm doing a clean rename instead. Before the rename I need to check that no existing `OnPropertyChanged` member or override collides with it, and look for reflection or string-based references to `nwv`. A test should set each property to a new value and expect exactly one notification carrying the `kh` key. It should also assign the same value again and expect no notification.